The screens' line list for a slip filters by movement direction, so a stock virement, whose one slip holds an outgoing line and an incoming line, cannot show both. Every line of the slip should be listed so users can pick, edit or delete either side.

Today SatirlariListele takes a tip and passes it, with series, number, cins, evrakTip and normalIade, to ws.EvrakSatirlari. The returned STOK_HAREKETLERI rows are therefore limited to one movement direction. The new virement screen saves the withdrawn stock as a tip 1 line and the added stock as a tip 0 line under the same series and number. Filtered by tip, the listing would hide half the virement, and the user could not select that line to change its quantity or delete it. Keeping tip and passing some "any" value would leave a confusing parameter, so I drop it from the helper and from the service call. The series, number, cins, evrakTip and normalIade filters still narrow the result to the slip.

The EvrakSatirlari web method needs the same change, and so does its generated proxy. The existing callers' EvrakDetayYukle methods stop passing tip, though they still receive it. On the one-direction screens I need to check whether a slip's series and number can be shared with lines of the other tip, because those lines would now show up too. A test should fill a virement slip and assert that the list shows both STK1 and STK2.